In the update-check routine, the local variable holding the `OutlookUpdater` instance is named `lWpsUpdater`. That name suggests a WPS-specific updater, which is wrong here and misleads anyone reading or maintaining the Outlook update flow. Rename it to a neutral name that matches what it actually holds. Behavior must not change.

`CheckUpdateAsync` creates an `OutlookUpdater` and stores it in `lWpsUpdater`. It uses that variable twice. First it calls `CheckUpdate(aVersion, aUpdateUrl)` inside `Task.Run`. Later, if the user confirms the update, it calls `RunUpdate` with the full set of parameters. The "Wps" prefix probably survives from when this logic was shaped after a WPS variant. The mismatch between the name and the type makes the code look as if it targets the wrong product.

I'll rename it to `lUpdater`, which keeps the file's `l` prefix convention for locals and drops the product name. `lOutlookUpdater` would also work, but the type already says Outlook, and a neutral name holds up if the type changes later. Only the declaration and the two lambda uses inside `Task.Run` reference the variable, and both captures refer to the same instance. The rename must hit all three places, or the method won't compile. Nothing outside the method sees the local, so no other file needs updating. No behavioral test is needed beyond confirming the build succeeds and the existing update flow still works.